Several screen factory methods build a fragment, put it in a local variable, leave stray blank lines, and then return that variable. This adds noise without adding meaning. Each factory should return its configured fragment directly so it reads more cleanly, and its behaviour must stay exactly the same.

The SessionListFragment factory builds a fragment with an object initializer that sets _student, _site and _InvoiceMode. It also picks _sessionsManager: when invoiceMode is on, that is InvoiceManager's SessionsManager, and otherwise it is ItemStore's. The result goes into a local called frag, two blank lines follow, and then frag is returned. The LogRecordDetailsFragment factory has the same pattern. It stores a fragment carrying logRecord.Copy(), the manager and invoiceMode in a local, then returns it straight away. The locals serve no purpose, since nothing touches them between creation and return.

I'll return the initializer expression directly in both places and keep every assignment the same, including the ternary that picks the manager and the Copy() call. The comment above the session factory still applies. This is a pure cleanup with no edge cases. Any test only needs to confirm that both factories still set the same fields. Other factories in the project probably follow the same pattern and may need the same tidy-up.